Each refresh of the sensor readings walks the whole hardware tree twice: once to update every device and record all its sensors, then again just to pick out fan speeds and disk temperatures. Fans and disks should be collected in the same pass, so a refresh costs one traversal and gives exactly the same fan and disk results as now.

In `Capteurs` the first loop updates each hardware item `h` (ignoring exceptions from `Update()`) and adds every sensor to `m.Tous`. Later, after the CPU, GPU and RAM sections, a second loop enumerates `pc.Hardware.SelectMany(AvecSous)` again. For each item it adds fan sensors with a value to `m.Ventilos`. For Storage hardware it adds the first temperature sensor that has a value to `m.Disques`. The second loop only reads sensor values. So I can put the fan and disk filters inside the first loop, right after the `m.Tous` collection, and delete the second traversal. The filters stay exactly as they are: fans with a null `Value` are skipped, and a storage device with no valued temperature sensor adds nothing.

The main thing to check is that the first loop enumerates the same sequence, meaning `pc.Hardware.SelectMany(AvecSous)` with sub-hardware included. Fan sensors on motherboard sub-chips would otherwise drop out. If it is the same sequence, the order of entries in `Ventilos` and `Disques` stays the same too. A test should confirm identical `Ventilos` and `Disques` contents and order, including sub-hardware fans, null-valued fans skipped, and storage without a temperature omitted.